The bento pool transfer export fails or writes wrong data in two cases. When a changed row (chg_flg "y") has a unit quantity of exactly six digits, building the prefix from its digits crashes instead of producing a record. In the later record layout, a row whose chg_flg is not y, Y or 1 reuses the prefix left over from an earlier row. If no earlier row set one, it gets whatever value sprefix already held. Six-digit quantities should no longer fail, and unmatched rows should get an empty prefix so no record carries another row's data.

In both the rowno2 and rowno3 sections, the "y" case checks whether the integer form of chg_untqty is at least six characters long. If it is, the code takes Substring(4, 3) to build satity2 or satity3, then builds sprefix from two slices of gcFinancialyear plus those three digits. Substring(4, 3) needs at least seven characters. A six-digit quantity passes the current check and then throws. The guard should be "greater than six", so that exactly six digits no longer reaches the substring. Those quantities then fall to whatever the non-matching path of that if does, which I still need to read to confirm it gives a sensible prefix. I don't want to shift the substring index instead. That would change which digits make up the prefix for the longer quantities that work today.

The second problem is in the rowno3 layout. sprefix is declared outside the per-row switch and only assigned inside the matching cases. Its value survives from one row to the next, and the existing comment admits that an unmatched chg_flg carries the previous row's prefix. I'll reset sprefix to an empty string at the top of each row, next to lcScheme and santityno3. That keeps every record tied to its own row, and unmatched rows write an empty prefix, which is predictable. I'll also update the comment to state the new behaviour. The rowno2 section probably has the same carry-over and needs a look, but I'm only fixing the length guard there for now.

Tests should use a y-flagged row with a six-digit quantity and assert that no exception is thrown. A seven-digit quantity should give the same prefix as it does today. A row with an unrecognised chg_flg after a y row should come out with an empty prefix, not the y row's prefix.